The scene-building code wires up ScenarioUI with its scroll rect, activity prefab and activity parent, but nothing is supplied for the top bar's scenario activity text. Without it, the current scenario activity cannot appear in the top bar of the built scene. That text should be created and connected when the scene is built.

Right now the builder creates the "Activities" container under the scroll view. It assigns it as the ScrollRect's `_content`. It then adds ScenarioUI and sets `_scrollRect`, `_scenarioActivityUIPrefab` and `_scenarioActivityUIParent` through SceneBuilder.Set. ScenarioUI probably has a serialized `_topBarScenarioActivityText` field that it writes the current activity into. Since the builder never assigns it, it stays null in the generated scene, and the component either skips the update or throws.

The simplest fix is to add one more pair to the existing Set call. It creates a "TopBarScenarioActivityText" object with SceneBuilder.Ui under `canvas` and adds a TextMeshProUGUI. I parent it to the canvas rather than the scenario panel so it stays visible as a top bar element when the panel is hidden. I still need to check that the field name and its type (TextMeshProUGUI) match ScenarioUI exactly, because Set probably resolves fields by string. A test should build the scene and assert that ScenarioUI's top bar text reference is non-null and sits under the canvas.